The agent-position test wrongly says that the dashboard records positions under the user's name. It stores them under the user's id. The test still writes positions keyed by the name string while it reads and counts them by id, so it does not reflect how the dashboard really behaves. Correct the test so that positions are written and read by user id, and fix its summary to match. Also trim tests that add little and that tie the suite to fixed seed ids.

The position test builds a user and a farm, then calls AgentPositionNew twice with "agent" + s. That is the user's name. It then asserts that AgentPositionList(userId) returns 3 rows and that AgentReport("agent" + s) gives one row for the farm. The summary comment says positions are stored under the user's name. The dashboard keys positions by user id, so writing with the name and listing by id is inconsistent. If anything passes now, it is probably by accident. I want both AgentPositionNew calls to take userId and the comment to say "id". AgentReport still takes the name, and I leave that call as it is. The assertion should still pin three positions for the user and exactly one report row with time "1", the farm id and the name "9." + s. The position at 10.05/60.05 lies inside the corners and the one at 11.0/61.0 does not. The count of 3 probably includes a position the test set up earlier, which I should confirm before I rely on it.

While I am in this file I also want to drop two tests. SeededPostsAndOperationsExistAndNewRowsTakeLaterIds checks exact seed values, such as job 8's name and operation 57's level of 48. It also expects a new operation id above 215. That couples the suite to the precise contents of the seed data, and any reseed would break it with no real behaviour change. TheProgramServesEveryRepository only resolves IMazraeeRepository, IPeymankarRepository and IRoleRepository from a scope. Any test that uses those repositories through the app already fails if the registrations are missing, so this one adds nothing.

Similar pruning happens in the other test files at the same time: assignment ending, several letter and search filter cases. I should check that the behaviour they covered is still tested somewhere, or that dropping it is intended. The log-row test next to these stays as it is.